The Gaussian blur passes set their shader uniforms through the overloaded `SetParameter`. That makes it hard to see at a call site which shape of value each uniform gets: a float array for the filter kernel, and a four-float vector for the blur and colour attributes. I want the horizontal and vertical blur setup to state the parameter kind explicitly when it reads. The values themselves must not change, and the rendered output must stay exactly the same.

Right now the blur code loads `blurHMaterial` and `blurVMaterial` lazily. It then calls `SetParameter` for three things. It passes the filter kernels `gBlurFilterH` and `gBlurFilterV` as float arrays, and it passes `gBlurAttributes` and `gColorAttributes` as `Vector4` values. The blur attributes hold the texture size followed by the texel size. `amount` goes into the colour attributes of the horizontal pass only, and the vertical pass gets 1 there. None of this is wrong. The trouble is that overload resolution quietly picks the shape of each value, so a slip in a variable's type would still compile and send a different kind of uniform.

Material now has typed helpers: `SetFloatArray` and `SetFloat4`. Both just forward to `SetParameter` with the matching argument type. I am switching all six calls in the two passes to them. I am not casting or annotating at each call site, because named helpers make the intended shape plain and let the compiler reject a mismatched type. This has to stay a pure rename of the call path. Same names, same values, same order, and `amount` is still applied once, in the horizontal pass. The render-target push and pop around each pass does not change.

Another file gains a `System.Security.Policy` using directive. It has nothing to do with the blur, and I should probably check whether it is actually needed.

A test should confirm that both blur materials receive identical uniform values before and after the switch. The main checks are the kernel arrays and the horizontal `gColorAttributes.z` equal to `amount`, against 1 for the vertical pass.